Pressing a named button (Interact, Solidify) is written out twice: once in the console command loop and once as a private helper in the game tests. The two copies can drift apart. Make one shared way to press a button for one frame, and have both places use it.

In the command loop, the "e" and "q" cases each add a button name to Input.buttonsUp and then call Application.Frame() inline. The test class keeps its own private static Press helper with the same two steps. Program already exposes a public static Hold that the tests call directly. The natural fix is to move Press onto Program as public static, next to Hold, so tests and the command loop share one place for "release this button and advance one frame."

I'll switch the "e" and "q" cases to call Press, drop the test's private copy, and point every test call at Program.Press. The "r" and "esc" cases go through Input.keysUp with KeyCode values rather than buttonsUp, so I'll leave them inline. Behaviour should not change, so the existing tests on Solidify layers and Interact effects are enough to confirm the move.